The page decides in two separate places whether a bill payment needs extra details: once when it labels the Next button "Pay Bill", and once when it chooses between BPExtraDetails and PlaceOrderPage. Both copies of the condition are written out by hand. If one is edited and the other is not, the button could promise "Pay Bill" while the user is then sent to the extra-details form, or the reverse. The label and the navigation should always agree.

Today, UpdateNextText computes the sender-name threshold flag (SenderNameRequired together with _parsedAmount being at or above SenderNameAmountRequired). It then ORs that flag with FormFlag, CustomerNameRequired and SenderAddressRequired. If none of these hold and the active field is Amount, the button reads "Pay Bill"; otherwise it shows _nextText. The navigation code that builds _orderRequest repeats the same four-way condition inline to choose BPExtraDetails over PlaceOrderPage. Both copies currently match, but nothing keeps them that way. I'll pull the condition into one private predicate that reads _billerDetails and _parsedAmount, and have both places call it. That is better than keeping two copies with a comment saying they must stay in sync.

The comments about the sender-name threshold and the routing move along with the predicate. Behaviour should not change. The comparison stays >=, so an amount exactly equal to SenderNameAmountRequired still needs the sender name. Both callers read _parsedAmount when they run, so they see the same value they did before. A test should cover each flag on its own with the Amount field active, and check that the button text and the page chosen agree. It should also cover the threshold boundary: an amount just below SenderNameAmountRequired and one exactly at it. Other code that copies this condition may be worth a look.